Setting the work area on the device does not reliably tell other windows about the new desktop area. The call passes the wrong kind of flag as its last argument. Other applications and windows should be notified when the work area changes, so that they lay themselves out against the new bounds.

SetWorkArea calls SystemParametersInfo with SPI_SETWORKAREA and passes WM_SETTINGCHANGE (0x001A) as fuWinIni. That value is a window message ID, not an fuWinIni flag. The parameter expects SPIF_* bits, and 0x001A read as flags is SPIF_SENDCHANGE (0x0002) mixed with the extra bits 0x0008 and 0x0010. The intent is plainly "broadcast the change," and the proper way to say that is SPIF_SENDCHANGE, 0x0002. The system then sends WM_SETTINGCHANGE on our behalf.

I could post WM_SETTINGCHANGE myself after the call. That duplicates what the flag already does and needs another P/Invoke, so I'll swap the constant instead and keep the signature. I'm not adding SPIF_UPDATEINIFILE, since nothing suggests the work area should persist. The return value is still ignored, which I'm leaving as it is. A test would need a device, but it could at least check that the flag value passed is 0x0002.